The domain managers (doctor, patient, price list, Glab user) are full of throwaway temporaries: values stored in a variable only to be returned on the next line, a pointless reassignment after insert, and vague names like customEntity. Clean these up so the code is easier to read, with no behavior change.

In DoctorManager the create path inserts through DoctorRepository.InsertAsync, stores the result in doctor, copies it back into entity, and then wraps entity in Result.Ok. GetDoctorByUserIdAsync puts FirstOrDefaultAsync into result only to return it. None of these temporaries carries meaning, so I return the awaited expressions directly. For the insert path I also drop the reassignment of entity. That is safe because only the Result.Ok wrapping reads entity after it in the lines I am changing. The Result.Ok wrapping and the earlier 410 Fail branch stay exactly as they are.

One edge case needs care. GetDoctorByUserIdAsync returns a possibly null entity that is implicitly converted to Result<DoctorEntity>. Returning the awaited call directly keeps that same conversion, so null handling does not change. I am not adding a not-found Fail here, because that would change behavior. The same pattern applies in the patient, price list and Glab user managers, where I also rename customEntity to glabUser. Existing tests should pass unchanged. A useful test would confirm that the lookup by user id still returns the same result for both a missing user and an existing one.